The code that applies an effect to a map agent no longer builds. EffectInstance's IsUnique and IsVisibleInEffectBar flags are now enum values, not bools, and this code still treats them as bools. It should compile again and keep the same behaviour: replacing non-unique effects and showing visible effects in the effect bar.

Right now the effect-applying method tests `!effect.IsUnique` before it clears earlier effects that share the new effect's SharedId. It also tests `effect.IsVisibleInEffectBar` before it calls addEffectToBar. Both flags are now nested enums on EffectInstance, so neither test compiles. Other templates have already moved to this style, for example comparing against EffectInstance.Percentage.Percentage. I'll compare each flag against the enum member that matches the old true/false meaning: UniqueEffect.NotUnique for the replace branch and VisibleInEffectBar.Visible for the bar. I prefer this to converting the enum back to a bool with a helper property. It matches the neighbouring code and keeps the meaning clear at the call site.

Edge case: if either enum has more than two members, any extra value now skips the replace branch or the bar. I should check the enum definitions to confirm that is what's wanted. Other call sites that still read these flags as bools probably need the same update. A test should pin down two things. Adding a NotUnique effect when one of the same type exists removes the earlier effects that share its SharedId. An effect is added to the bar only when it is Visible.